Loading a scene additively and asking for its root object hands back null when that root is saved inactive, as a prefab's root often is. The root should be found whether it is active or not. A scene name written as a path should lead to the object its last part names, nested under roots named by the earlier parts.

Today LoadSceneRoot waits for the load operation and then calls GameObject.Find(sceneName). That only returns active objects, so an inactive root comes back as null. It also searches every loaded scene, so an object with the same name in another scene could be returned instead. Instead I look in the loaded scene itself: I take SceneManager.GetSceneByName(sceneName), go through GetRootGameObjects, and pick the first root whose name matches. Root objects come back regardless of whether they are active, and Transform.Find also reaches inactive children, so neither step depends on active state.

For path names I split on '/' into at most two pieces. The first must match a root's name, and the rest goes to Transform.Find. If no root matches, or the remainder is not found, the callback gets null, as the comment promises. This needs System.Linq. Tests should cover an inactive root, a nested path, a missing name, and a same-named object in another loaded scene being ignored. Whether GetSceneByName resolves a name containing '/' still needs checking.